In the recording editor's text element, deleting all the text leaves the last rendered text visible on the canvas. Separately, on displays scaled above 100%, the floating input window drifts away from the element while it is dragged. Empty text should show nothing, and the input window should stay aligned with the element at any DPI.

In Draw, when inputWindow.TextBox.Text is null or empty, the method returns early without touching Visual. A DrawingVisual keeps its last drawing until it is reopened, so the old text stays on screen after the user clears it. I don't want to push an empty string through the normal render path, because that path is wrapped in a catch that swallows exceptions and would be harder to reason about. Instead, in the empty branch I open Visual.RenderOpen() and dispose the context without drawing anything, which replaces the content with nothing.

In the move handler, Parent.PointToScreen returns physical device pixels. Window.Left and Window.Top, however, are in device-independent units, so at scales above 100% the input window lands too far right and down. I convert both coordinates through CoordinateHelper.ToDeviceIndependent. Its DPI source and whether it handles per-monitor DPI still need a look. Tests should check that clearing the text empties the visual, and that at 150% scaling the input window's Left and Top equal the screen point divided by the scale factor.